The test helper PaintPack builds the "Paint" game pack fixture in the editor's Resources. It returns the pack path string, but callers set up the pack only for its side effects. The helper should just set up the pack, so its signature matches how it is used.

PaintPack resets ResourcesManager.LoadPattern to a DefaultLoadPattern and sets the game folder name to "Paint". It then writes PNG fixtures under a local pack path: the Main, Target and Clean scene textures at 20x20, plus the shaders and brush the comment lists. At the end it returns that path. Tests reach the files through ResourcesManager, so callers probably never read the returned string. A non-void return invites code that builds paths from it and bypasses the loading route under test.

I am making the method void and dropping the final return. The local pack variable is still needed inside for the Png calls, so that stays. The optional brush parameter stays as it is. Since no other file changes, I still need to check every caller in this test class and make sure none assigns or uses the result, or the class will fail to compile. Test behaviour should not change: the same fixtures get written and loaded.